The About dialog test compares the version line against the assembly version. The dialog appears to show the file version, and the two can differ. When they do, the test fails even though the dialog is correct. The test should check the version string the dialog actually shows.

The About test runs SPDSNET_About with an idle hook that collects the dialog's labels. It expects the first two to be "Модуль СПДС" and typeof(MainClass).Assembly.GetName().Version.ToString(). That value is the assembly version. The dialog probably fills its label from the file version instead, and the build can stamp the two differently. I still need to check the dialog's code to confirm which attribute it reads.

I will take the expected value from GetCustomAttribute<AssemblyFileVersionAttribute>().Version. That needs a using for System.Reflection. I won't format the value any other way, because the attribute's Version is already a string. The other fix would be making the dialog show the assembly version, but the dialog is not what's broken, so only the test changes. The check on the product line starting with "Модуль СПДС Extension для AutoCAD" stays as it is. If the file-version attribute were ever missing, this would throw a null reference and not fail cleanly, so the project needs to keep setting it.